If the troubleshooter log is generated before the internet checks have run, it stops right after the General info section. The Internet section and everything after it are missing. The log should still be complete in that case, with the Internet section simply listing no network statements.

Right now GetInternetInfo passes NetworkConnectivityStatements straight to AddRange. That list is only assigned once HandleInternetChecks has run, so before then it is null and AddRange throws. The surrounding try in the troubleshooter log catches the exception and returns what it has, which is only the General info. The comment above the call even admits this dependency. The sibling builder in the other wrapper has the same pattern, so it needs the same fix, and its summary comment should change too.

I could require callers to run HandleInternetChecks first, or initialise the field to an empty list. But null currently means "not checked yet", and I don't want to rely on call ordering. Falling back to an empty sequence at the point of use is the smallest fix. It leaves the flag lines such as the Windows, proxy and HTTPS checks as they are. A test should build the log before any checks run and assert that the Internet header and the later sections are present.